In the photo edition layouts, when a product shows more than one price on the same line, the vertical space for that line follows whichever price was drawn last instead of the tallest one. When an earlier price label wraps onto several lines and the PV price is shorter, the next block starts too high and overlaps the earlier price's text. The price line should always take the height of its tallest entry, so the rest of the product details are laid out cleanly under it. This applies in both places where the price line is drawn.

Two rendering routines build the price line the same way. Each price block calls RenderMultiLabelledLigne, which returns the height it used, and shifts LinePosition right by Styles.HConvSpace * 4 plus the width it reports through TmpWidth. After the blocks, PositionY moves down by MaxLineHeight. The PV block assigns its return value straight to MaxLineHeight, so whatever an earlier price set is thrown away. A comment in the first routine even says the height taken is that of the last price drawn, not the larger of the two. That is the bug. A wrapped earlier price followed by a one-line PV leaves PositionY too small, and the PVS block and the rest draw over the wrapped text.

The smallest fix is to combine PV's height with the running value through Math.Max rather than overwrite it. I'll do the same in the second routine, which repeats the pattern, and reword the comment so it states the new rule. I'm assuming the earlier price block already stores its height in MaxLineHeight, and that MaxLineHeight starts at zero, or at a sensible minimum, before the blocks. I still need to check both points in the earlier block and in the declaration. If the earlier block also assigns directly, it is the first writer and that is fine. When PV is hidden or empty, the earlier value stays as it is.

A test should render a line whose first price wraps onto two lines next to a single-line PV. It should check that PositionY advances by the taller height in both routines. It should also confirm that a single visible price gives the same height as before.